The SharePoint facade tests only cover fetching instructional text for a document type. Nothing checks the library-data generation path. That path writes a companion XML file for each library document in the library data folder and then reports every library back through the facade's data-arrived event. A regression there would go unnoticed. I want a test proving two things. First, a library document gains its companion XML with the right filename. Second, the answer returned combines all libraries, including ones whose companion already existed, under a single root element. The test setup should also stop repeating container wiring that other test classes already provide.

Right now the test class has a single fact. Inside it, the fact builds a temp folder and registers a Unity container by hand with IEventAggregator, ILogger, IAppSettings and ISpAuthControl. It then sets the SharePoint-related settings, resolves SharePointFacade and captures the DataArrivedEvent argument in a local variable. All of that wiring sits in the test body. A second test for GenerateLibraryDataXML would need the same folder, container, settings and event capture, and would also need SPLibraryDataFolderPath pointed at the temp folder.

So the first step is to move the shared setup into the constructor. xUnit creates a fresh instance for each fact, so fields such as MsFolder, MobjSettings, MobjFacade and MobjAnswer give each test its own random folder and its own captured answer. There is no leakage between tests. I don't want to repeat the registration list. Instead I plan to build on CptDataFacadeTests.NewContainer() from the P004 tests. Judging by its use, it probably already registers the event aggregator, logger and app settings. I add only the ISpAuthControl registration on top. I still need to confirm that NewContainer returns a container I can chain RegisterType on, and that it registers IAppSettings as a singleton. The settings I set must be the same instance the facade reads. The existing test keeps its behaviour. It writes SAP.Instructions.xml, sets DocPropertyValue to "SAP" and asserts on file type, original filename and text content, now through the fields. Setting SPLibraryDataFolderPath in the constructor should not disturb it.

For the new test I need a real library document in the folder. Hand-building a docx with a content control is fiddly. LibraryDataXmlTests in P017 already has a MakeLibrary helper, so I reuse it to create Lib1.docx. The test's last assertion expects its control tag to be "Intro", which I should check against what the helper actually writes. I also drop a ready-made Lib0.xml whose library element names Lib0.docx, with no matching docx. This covers the case where a companion already exists. The answer should gather every companion XML in the folder, not just the ones generated on this call.

The assertions are as follows. First, Lib1.xml exists on disk and its root filename attribute is "Lib1.docx", which pins the write side. Second, MobjAnswer.TextContent parses to an element named "libraries". Third, its library children have filenames exactly Lib0.docx and Lib1.docx. I compare after OrderBy, because directory enumeration order isn't something I want the test to depend on. Fourth, Lib1's library element carries a control element with tag "Intro", so the aggregated content actually includes the generated data and not just a stub.

Some edge cases are worth keeping in mind. Lib0.xml carries an XML declaration. If the aggregation concatenates raw file text instead of parsing elements, the declaration would end up in the middle of the document and XElement.Parse would fail. The test catches that naturally. If the facade also looked at the .docx files while aggregating, duplicates would break the exact-sequence assertion, which is also desirable. I'm leaving temp-folder cleanup out, consistent with the current test.

The usings change accordingly. The PubSubEvents, Interfaces and Loggers imports go, since the container helper covers them. System.Linq and System.Xml.Linq come in for the parsing assertions, along with the P004 and P017 test namespaces for the two helpers. No production code needs to change for this.